Several test classes each carry their own copy of a timer that closes the modal MessageForm boxes a faulting call leaves open. The search, ribbon and start tests repeat the same lambda with different intervals. We want one shared helper in the test support code that every test can use, so a fix to how these dialogs are dismissed is made in only one place.

The search tests have a private static CloseMessages that builds an enabled System.Windows.Forms.Timer with a 3000 ms interval. On each tick it sets KeepAlive to false on every open MessageForm and closes it. The ribbon and start tests inline the same logic with a 200 ms interval and start the timer by hand. I'll move this into AppStart as a public static CloseMessages that takes an optional interval defaulting to 3000. Both SearchTests call sites can then use AppStart.CloseMessages() and keep their current 3000 ms behaviour. The ribbon and start tests can pass 200.

In the start test the old timer was created before the try block but only started later, just before UpdateDbStructure. The helper creates the timer already enabled, so I'll declare the using variable at that same later point inside the try. Otherwise it would start ticking while the old database is being set up. The using declaration still disposes the timer when the test finishes. The basket-menu test closes MessageBoxForm by type name rather than MessageForm, so it doesn't fit this helper and I'll leave that timer alone. Tests should check that faulting calls still return and don't hang on a dialog.